The BF07 handset speaker and microphone level setters check their input against bare hex numbers. Nothing ties those bounds to the named level values callers are meant to use, so the accepted range is hard to read and can drift from the level definitions. The checks should be expressed in terms of those levels, with unchanged behaviour.

Today the handset speaker setter only passes values from 0x00 to 0x0A to HIDBF07SetHandsetSpeakerLevel. Both microphone setters, handset and handsfree, only pass 0x10 to 0x1E to HIDBF07SetMicrophoneLevel. Anything outside those ranges is logged as a warning, the device is left untouched, and the caller gets no error. I plan to keep that accept-or-warn shape. I will only write each bound as a cast of the first and last members of the level enums: HandsetSpeakerLevelIncrement.P4 through M7 for the speaker, and MicrophoneLevel.P3 through M11 for both microphone setters.

The catch is that this only preserves behaviour if those members map to exactly 0x00, 0x0A, 0x10 and 0x1E. I need to check the enum definitions before relying on them. The existing comments still quote the hex ranges, so they should stay true. A test should confirm that each boundary value is accepted and that the values just outside it are rejected, for example 0x0B and 0x0F. It should also confirm that a zero-based microphone level such as 5 is still refused.